A handful of helper methods in the project-lookup utilities use local variable names that are vague or break the usual C# conventions. There is a generic `obj` for the hierarchy's extension object, a PascalCase `DTE` local that collides visually with the `DTE` type, and a PascalCase `EnvProj`. In the solution-walking loop, one project is also cast to `EnvDTE.Project` a second time for no reason. These make the code harder to read and review. The wanted outcome is clearer, conventionally named locals and no redundant casts, with behaviour left exactly as it is.

This is a readability pass over a few static helpers. GetProjectFromIVsHierarchy reads VSHPROPID_ExtObject into a local called `obj` and casts it to EnvDTE.Project. FindSolutionExplorerProject stores the service result in a local named `DTE`, the same name as the type it was fetched with, and then casts that to DTE2. GetProjectKind declares `EnvProj` in PascalCase. In the loop that gathers solution projects, `proj` has already passed a null check, yet it is cast again with `as EnvDTE.Project` into `project`. That copy is what gets passed to IsProjectUnmodeled and GetSolutionFolderProjects, while `proj` itself is used for the Kind check and for Add.

I'll rename the locals to `extObject`, `dte` and `project` so they read as camelCase variables and say what they hold. In the loop I'll drop the extra cast and pass `proj` directly. That works only if `proj` is already typed as Project there. `proj.Kind` is compared against ProjectKinds.vsProjectKindSolutionFolder and `proj` is added to the same `projects` list that receives GetSolutionFolderProjects results, so it probably is a Project already. I still need to check its declared type and that both callees accept it. If it is typed as object, the compiler will reject the change.

The alternative is to keep the cast and switch every use to `project`. That leaves a cast that does nothing, and two names for the same object in one loop body. Removing it is simpler. With `proj` non-null and already a Project, the old cast could never have produced null, so passing `proj` changes nothing. The renames in the other methods affect only local scope. The `out` parameter names, HRESULT handling, ThrowOnFailure and the Guid construction all stay the same, and the comments are untouched.

No other code has to change, because no signatures move. Existing tests, if there are any, should pass unchanged. The useful thing to confirm is that enumeration still skips unmodeled projects, expands solution folders and keeps ordinary projects, and that GetProjectKind still throws for a null hierarchy.